The hit-particle helper takes two parameters with meaningless names, `obj1` and `obj2`, so a reader can't tell which is the spinning blade and which is the object that was struck. Give them descriptive names that state each one's role, and keep particle placement exactly as it is.

At present `CreateHitParticles` takes `obj1` and `obj2`. It builds a unit vector from `obj1` toward `obj2`. It then places the particle at `obj1`'s position, pushed along that vector by half of `obj1`'s x scale times `spinnerSizeFactor`, and spawns `hitParticles` there through `SimplePool`. Because the offset is scaled by the spinner size factor, `obj1` must be the blade and `obj2` the object it hit. The names don't say this, and a caller who swapped the arguments would get particles in the wrong place with no warning. I'm renaming the parameters to `blade` and `hitObject` to make that role explicit.

This is purely a rename. The vector math, the pool spawn and the identity rotation all stay the same, and the method keeps its signature, so callers need no changes. The same cleanup is going on elsewhere, for example aligning event handler names such as `EnemyAnimator_ThrowOver` with the fields they subscribe to. There's no new behaviour for a test to pin down. I should still check that every call site passes the blade first, because the new names now make that order part of the contract.